Building the Excel helper class in the excelcs001 project produces a batch of compiler warnings that say a variable named "ex" is declared but never used. They come from the catch blocks in nearly every wrapper method: the workbook open or create, the cell read and write helpers, formula access, alignment, range merge, page setup, save, and the close and dispose methods. The noise buries warnings that matter. The build should be free of these warnings, and every method should keep its current error handling and return values exactly as they are.

Each public wrapper in the class puts its ClosedXML call inside a try block and ends with a catch that binds the exception to a variable named ex. None of these catch blocks ever reads ex. They only return a fallback value. The integer-returning methods return -1, which covers opening or creating the workbook, writing values, strings and formulas into cells, setting alignment, merging a range with worksheet.Range(...).Merge(), page setup, SaveAs, and the close and dispose steps. The two getters, which read a cell's string or its FormulaA1, return an empty string. Because ex is declared and never used, the C# compiler raises an unused-variable warning once for each of these catch clauses.

The fix that matches what the code does is to keep the exception type and drop the variable name, so each clause becomes catch (Exception). Another choice would be to put ex to use, for example by logging or passing its message back. That would change behaviour and the methods' contracts, since callers only check for -1 or an empty string. Nothing in these methods records errors today. A bare catch with no type would also remove the warning, but it widens the clause beyond what the code states now. Suppressing the warning with a pragma would hide the message and leave the dead declaration in the code. Removing only the name keeps the meaning exactly the same.

There are no edge cases in behaviour. The same exceptions are caught and the same fallback values come back. Comments inside the catch blocks, such as the 失敗 note in the page setup handler, stay where they are. I should look over the rest of the class for any other catch that binds ex without using it, so the cleanup is complete. No callers need to change.

A test would not find anything new here. The check is that the project builds without the unused-variable warnings. It would also be worth confirming that a failing call still gives its usual result: saving to a path that cannot be written should return -1, and reading a cell when no worksheet is open should return an empty string.